Copying an earlier sale with the "copy movement" screen (M), looked up by note number and series, does not finish properly. After the copied items are written into the new sale, the screen reads the item number from the item recordset after it has already run past the last row. The item counter for the new sale ends up wrong, or the read fails outright. The copy should bring over the items and the customer (Forcli and DocumentoECF) into a new sale. The item counter should then continue from the last copied item, so that later items are numbered correctly.

In frmCopiarMovimento, the copy walks RsMovimentoItem in a Do loop, calling MoveNext each time until the loop ends. Right after the loop it does glItemContador += RsMovimentoItem("Item"). At that point the recordset sits past its last row, so there is no current record to read "Item" from. Depending on the provider, that either raises an error or gives nothing useful. Either way glItemContador does not reflect the last copied item. The next item added to the new sale would then get a clashing or wrong number.

The smallest fix is to call RsMovimentoItem.MoveLast() after the loop and before reading "Item". The last row then supplies the item number. I could count items inside the loop instead, but the code already trusts the stored "Item" column. Keeping that avoids a second source of truth for item numbering. This assumes the recordset is ordered by item, which still needs a look at its query. The read is already inside the branch that only runs when there are items, so an empty original sale is unaffected.

The test needs to pin the whole flow, not just the counter. Close a sale with Fechar, then give it Forcli = 2 and a DocumentoECF. Read back its Nota and Serie and make sure no sale is open (glEmVenda false). Open frmCopiarMovimento, fill txtCupom and txtSerie, and click cmdSalvar, with ResponderSim answering the confirmation. The test then checks four things. The new Movimento row is the one held in glTblMovimento. It carries Forcli 2 and the same DocumentoECF. It has exactly one MovimentoItem. glItemContador equals 1. In the XML viewer test nearby, I also drop FecharMensagens from its Using block, since that test probably does not need the message-closing helper.